The direct-sampling window and arming logic in the tracer test relies on bare literals. Zero stands for "LAST" as the arming event count and for "EACH" as the arming step count, and the default window tail is a raw 170e-6 in the duration calculation. The meaning is held only in nearby comments, so it is easy to mistake a sentinel for a real count or to change one occurrence and miss the others. I want these special values expressed by name everywhere they are used. Behaviour must stay exactly as it is today.

Today the sampling operator treats zero as a sentinel in two different senses. For `armingEventCount`, zero means "LAST". The setter keeps zero unclipped and passes any other value through `ClipArmingEventCount`. The getter resolves zero to `GetLastArmingEventCount()`. The trigger-operator swap keeps zero so that the LAST choice survives. `SetArmingEventCount` maps a null value to zero. For the arming step count, zero means "EACH". `SetArmingStepCount` maps null to zero, and the armed check returns true when `count == 0`, otherwise it compares `StepIndex + 1` against `ArmingStepCountSetting`. The constructor starts both counts at zero. In one spot, inside `Level`, a trailing comment already says `// lastSample.` next to the literal, which shows the intended name.

The problem is readability, and the fragility that comes with it. A reader has to know from the comments which zero means what. The two sentinels share a value but not a meaning. The duration has the same issue: it is `defaultLeading + 170e-6`. The comment explains that a −30e-6 delay and a 200e-6 duration put the window end 170e-6 after the origin, but the tail itself has no name next to `defaultLeading`.

My approach is to name the three values and use the names throughout. I'll use `lastSample` for the event-count sentinel, `eachStep` for the step-count sentinel, and `defaultTailing` for the 170e-6 tail. I'll declare them next to `defaultLeading`, or use them if they already exist. I considered one shared "zero means special" constant, but the code itself treats the two counts as separate concepts with different resolution paths. Separate names keep the LAST/EACH distinction visible at each call site. A nullable or enum representation would be cleaner in principle, but it would change the public setting types and the clipping contract with the trigger operator, which is more than this cleanup should touch.

The values are fixed by existing behaviour. `lastSample` and `eachStep` must both stay 0, and `defaultTailing` must stay 170e-6. That matters beyond simple equality checks. In `Level`, the local `armingEventCount` starts at the sentinel and is raised by `<` comparisons against each enabled channel's count. That max-finding only works because the sentinel is the lowest possible count. The existing comments still describe zero as LAST and EACH, which stays accurate as long as the constants hold those values. I'll leave the comments in place.

The change reaches every place that reads or writes either count: the constructor, the trigger-operator setter, the `ArmingEventCountSetting` setter and the resolved getter, both null-mapping setters, the two levelling routines, and the armed check. I need to catch every occurrence. A leftover literal would still work, but it would undercut the point. The neighbouring files get similar small tidy-ups, such as dropping redundant casts and temporaries, so this fits a wider cleanup pass rather than a behavioural change.

A test should pin down that nothing moves. With the default leading time, the delay is `-defaultLeading` and the duration is `defaultLeading + defaultTailing`. A freshly constructed operator reports LAST and EACH. Setting the event count to the sentinel survives a trigger-operator change, while a nonzero count is re-clipped by the new trigger. The resolved count for LAST comes from `GetLastArmingEventCount()`. Null inputs map to LAST and EACH respectively. With EACH, every step arms. With a count of n, only the step whose one-based index equals n arms.